The scripted player that drives the app from text commands can't yet get through several flows. When the app opens the host's file picker (for example to import a file), a script has no way to give it a path. A slider can't be set to a value the way a popup list can be picked from. When listing shown items, nothing tells a script whether a shop card is locked. Scripts need to answer file pickers, set sliders by a 0..1 value, and see locked cards. The help text should list the new usages.

Today `Commands.Run` handles click, type and select, among others. `Select` resolves the named object and sets the value on a `UIPopupList` or `UIPopupListEx`, otherwise it throws "is not a popup list". There is no command for the file picker. The item description helper lists label texts, the category of a `CategoryButton` and the shape of an `OnDragShape`, but says nothing about a card's locked state. So scripts stall at file dialogs and sliders, and they can't tell which cards are locked.

For the file picker I add a `file <path>` case that uses the rest of the line, so paths with spaces survive. If `UniFileBrowser.use.IsPicking`, it calls `CompletePick(rest)` on the window that is open. Otherwise it stores `UniFileBrowser.NextPath` so the next window opened takes the path. That lets a script give the path either before or after the action that opens the dialog, so it doesn't need to wait for the window. Both members sit on the picker, and I still need to check they exist there and act this way. For sliders I extend `Select` rather than add a new verb, because the command is already "set this control to this value". I parse the value with `float.Parse` under `CultureInfo.InvariantCulture` so a dot decimal works in any locale. A bad number throws, which is fine. The error text widens to "is not a popup list or slider". For cards I append "locked" when a `Card` has a `dataModelMesh` that is not `unlocked`, and I guard the null mesh.

In the other files, the scene setup gains a card prefab and a dummy card prefab, a `CompleteStepsHandler` and the notification banner so these flows can run. Shop pack buttons now get an onClick hooked to `SelectPack`. Tests should pin down that `file` both answers an open picker and queues for a later one, that a slider takes "0.5" exactly, and that locked cards show "locked" while unlocked cards and cards with no mesh don't.